The Client Info CSV export and the workbook export ("General Contractors", "Sub-contractors", "Other companies" sheets) each build the same contact rows and the same 13-column header on their own. Any change to a column or to how a company's contacts become rows has to be made twice, so the two outputs can drift apart. Both exports should produce identical columns and rows for each list from a single definition.

Right now the CSV export writes its header inline through its local row helper. It then walks core.Subs.All() for "sub", falling back to one synthesized main contact when a sub has no contacts. For other kinds it walks the companies of that kind, falling back to an empty CompanyContact. ExportSheets repeats all of this: its own head list, a Companies(kind) local and a subs query with the same fallbacks and the same "Yes" / " | " joining. The logic is duplicated, not shared. I want one static header list and one method, CiRows(kind), that returns rows as List<List<object>> with nulls turned into empty strings. The CSV writer then just feeds those rows through its quoting and newline handling. ExportSheets passes CiHead and CiRows("gc"/"sub"/"other") straight into the XSheet constructors and derives its "text" type list from CiHead.

I keep the CSV-specific escaping out of the shared method, because the sheet export wants raw values. Returning row data instead of a string lets both callers consume it. One difference to watch: the old sheet Row helper cast values as-is, so a null field probably stayed null in the sheet. Now it becomes "", which I think is fine but worth noting. A test should check that for each kind the CSV rows and the sheet rows match in count and content. It should also cover a sub with no contacts still producing one main-contact row, and a company with no contacts producing one row with blank contact fields.